When the flat cockpit loads under the test scene setup, its configuration-driven panel comes up almost empty. The CockpitObjectLoader on the flat and crew screens has no prefabs to build from. A uiconf "cockpit" section that lists menu buttons, or names compass, speed, altitude, refpoint, scan or photo in its left and right lists, produces nothing on those sides. That forces tests to hand-build the loader and its prefabs instead of just entering the cockpit. The cockpit should come up with the configured buttons and instruments present, so tests can drive the real scene flow and check what the configuration asks for.

Right now `CockpitPieces` builds the ScreenFlat2d and Cockpit2dCrew prefabs. Each gets a child CockpitObjectLoader that is created and wired bare. Its only source of content is the fields it is given, and here it gets none. So when GameStateManager's CockpitLoader instantiates the flat cockpit, the loader cannot make a menu button for a jsonMenu item. It also cannot place a compass, speed readout, altitude, reference point, scan button or photo button when uiconf names them. The existing config test works around this by creating its own MenuButton prefab and setting `buttonPrefab` and the parent fields on a held loader by hand. Then it calls `Load` directly. I want that test to go through "sendNext" into the cockpit scene and read the loader from `CockpitLoader.pilotcockPit`.

The fix belongs where the prefab is built, not in each test. Both flat screens need the same panel, so I'll pull the loader setup into one helper that takes the cockpit transform. I'll call it once for the flat screen and once for the crew screen. That replaces two duplicated one-liners with a single place that knows which prefabs the loader takes. Those are `buttonPrefab`, `compassPrefab`, `speedPrefab`, `altitudePrefab`, `referencePointPrefab`, `scanButtonPrefab` and `photoButtonPrefab`.

Each prefab has to carry what its component probably expects at runtime. The menu button is a RectTransform with Image, Button and `JsonUI.ButtonItem`. Its `buttonImage` is set and its click is a persistent listener to `OnClicked`, so instantiated copies keep the wiring. The test still reads `buttonText` and expects "Lights". I haven't given the button a label child here, so whether `buttonText` resolves from `Wire()` or from the loader still needs a look.

The reference point gets a "RadiusfText" TextMeshProUGUI child. The name is unclear, but it is probably what `ReferencePointSet` looks up. Scan pairs `ToggleButtonColor`, wired, with `ScanButton`. Photo is a container holding `PhotoButton` with TakePhoto and TakePhotoMulti buttons and a MediaCountText. For compass, speed and altitude I'll reuse the existing `UiPrefab<T>` helper rather than hand-building them again. Then I wire the loader last, after all fields are set.

One edge case: the helper makes fresh prefabs per call. The flat and crew loaders therefore get separate copies, not shared ones. That is fine, since prefabs are only templates. The prefabs themselves are not DontDestroyOnLoad. Only the loader's parent screens are, and the loader instantiates from the templates, so that should hold across the scene load. I should confirm it does. I also need to check that `leftParent` and `rightParent` exist on the loader in the cockpit scene. The test reads them, and no longer sets them by hand.

The test should pin the real flow end to end. Configure cameratilt as a button, put the lights dynamic item plus compass, speed and altitude on the left, and refpoint, scan and photo on the right. Enter the cockpit through the state machine. Then assert `isTiltEnabled`, the three displays under the left parent, and `ReferencePointSet`, `ScanButton` and `PhotoButton` under the right. Finally check that the lights menu button shows "Lights" and that clicking it still tells the room.